Panning by left mouse button or single finger doesn't behave correctly. With Pan_By_LMB_or_Finger enabled, a single-pointer drag should pan the camera smoothly. Instead, panning keys off the wrong pointer and mixes deltas from a second pointer. One-finger or LMB panning should follow only that primary pointer's movement, in both 2D and 3D pan modes.

Right now the LMB/finger pan branch runs when H_input.Moving[1] is true and Moving[0] is false. That is the reverse of "primary pointer moving alone", so a plain left-button or one-finger drag never pans. The delta math is also inconsistent. In 2D, PaningX reads Frame_delta[0].x but PaningY reads Frame_delta[1].y. In 3D, PaningZ subtracts a Frame_delta[1].y term while every other term uses index 0. So even when the branch does fire, the vertical component comes from a pointer that isn't the one being dragged.

I'll flip the guard to Moving[0] && !Moving[1], so only a lone primary pointer triggers it. Then every delta in both the Pan_2D and the num5/num6 rotated 3D branch reads Frame_delta[0]. The other copy of H_camera has the same guard problem (its version checks Moving[0] against itself, so it never fires) plus stale index-1 deltas, so it gets the identical fix. The RMB/two-finger branch is out of scope here. A test should drive pointer 0 alone and check that panning follows its x and y. It should also check that nothing pans through this branch when pointer 1 is moving as well.